Several settings and live-ticker forms subscribe to the program-wide web-service connection event and update controls from it. When a thread check fails, they test InvokeRequired on one control but marshal the call through the form instead, so the check and the marshalling target can disagree, probably in ways that show up under Mono. The unsubscribe on close is an anonymous lambda, and stale comments still claim the handler is never removed. Marshalling should go through the control that was checked, and unsubscribing should be a clear named step.

Right now the constructor subscribes Program_OnWebSerivceConnectionChanged to Program.OnWebSerivceConnectionChanged and removes it with an inline lambda on FormClosed. The comment above it still says the handler is never removed, which is no longer true, so I drop that comment. I replace the lambda with a named FormClosed handler that does the same unsubscribe. It does the same work, but it is easier to find and to set a breakpoint on, and it matches the event-handler style used for the subscription itself. I make the same change in the other forms that follow this pattern so they stay consistent.

The more important part is the marshalling. In the online/offline helper, the code checks InvokeControl.InvokeRequired and then calls this.Invoke. In the data-source setter, it checks the grid and then invokes on the form. I switch both to call Invoke on the same control they tested: InvokeControl and DGKaderliste. That way the thread decision and the dispatch target are the same handle, which probably matters under Mono, where form and child handles may not line up the way they do on .NET. The DGKaderliste call still passes null as the argument array to a one-parameter delegate, and I leave that behaviour as it is. A test should raise the connection event from a worker thread while the form is open and check that the status control updates on the UI thread. It should then close the form, raise the event again, and check that the form's handler no longer runs.